Allocating a wide array at the largest count it accepts, long.MaxValue, does not fail cleanly. The byte size plus the alignment padding wraps past ulong.MaxValue, so the call goes on with a wrong size. It should throw OverflowException the way the other oversized requests already do.

AllocateAligned asks operator new for _Bytes + 39 and rounds up to a 32-byte boundary that leaves at least 8 bytes below it for the original pointer. Nothing checks the addition. WideMaxSize is long.MaxValue - 1, so AllocateWideCount accepts long.MaxValue, and per the test comment that count takes 2^64-2 bytes. Adding 39 to that wraps around, and new gets a tiny request. I am putting the guard inside AllocateAligned: if _Bytes exceeds ulong.MaxValue - 39, it calls ThrowBadArrayLength. I am not lowering the count limit in the callers, because that would need matching changes in every caller and the max-size values the tests pin would shift. The check is in the one place that adds the padding, so any caller that reaches it is covered.

I am assuming ThrowBadArrayLength surfaces as OverflowException, since the other oversized-count assertions expect that. That is worth confirming. The new test calls AllocateWideCount(null, long.MaxValue) and expects OverflowException. The existing max-size assertions should keep passing.